Reading keys from the Sentinel page gives no single result that the launcher, the auto-update flow and the tests can share. The result should carry the read status, each Autodesk key (vendor 89975) with its HASP ID and type, and an optional error detail.

This file defines `KeyReadStatus`, with values down to `InvalidResponse`, and `SentinelKeyReader`, which reads `tab_dev.html` on port 1947 and keeps only vendor 89975. `Program` already expects `GetKeysAsync` to return something with a `Status`, and passes it to `KeyReadMessage`. The tests want more than that: a key list they can compare with `Assert.Equal` against freshly built keys, and a `Detail` for the error message. So I am adding two small immutable records next to the enum. One holds a key's ID and type. The other holds the status, the list of keys and a nullable detail.

I chose records over mutable classes or tuples because their value equality makes those comparisons work without extra code. Both stay internal and sealed, so the test project probably relies on InternalsVisibleTo, which I still need to check. `Program` compares against `KeyReadStatus.Ok`, so the enum member's spelling must match that. The reader and parser have to build these records. On every non-Ok path they should return an empty list, not null, because the tests call `Assert.Empty`. Tests should pin the filtered, ordered key list and the status for empty answers versus unreadable ones.